Several identifiers in the trace and picture-framing code are misspelled, with the entity-ordering helper on TraceIntersect called "OrderEntites" as the main case. The misspellings make the code harder to search and read. They should be corrected everywhere the names are declared or used, with no change in behaviour.

The public static helper that chains a circuit's entities end to end is declared as OrderEntites on TraceIntersect. This file calls it twice, both times with a tolerance of 0.05 scaled by CurrentUnitOfMeasureAdjustmentFromInches. The first call orders circuit1 before the outline-closing check. The second orders each non-temporary circuit before ForceClockwise. I am renaming the declaration rather than adding a correctly spelled wrapper next to the old name. A wrapper would leave two names for one operation, and since the rename is mechanical, every caller can simply move to the new name.

Because the declaration changes, every call site has to change at the same time or the build breaks. That includes this file, the other render-engine files, and the internal call inside TraceIntersect. The other files probably still need a search for leftovers. It is worth fixing the nearby typos in the same pass: GetOrthagonalPoint, DeleteOphanedGuides, RestoreTapeMeasuerAttachments and the "entites" parameter. No arguments or logic change, so a successful compile plus the existing ordering and offset tests should be enough to pin this down.